When a reception item has no serial tracking, the mobile edit screen should ask for a plain quantity. Today it does not: the "no serial" checks compare against a value that no longer describes those items. The quantity-only flow needs to work again for them.

The edit view model decides its quantity handling from TipSerie. The Quantity getter sums Serials unless TipSerie is the no-serial value, in which case it parses QuantityString. ExecuteSaveCommand rejects an unparseable quantity only in that same case. Both still test SerialTypeEnum.None, but the no-serial member of ReceptionItemContract.SerialTypeEnum is now FaraSerie. That probably comes from a contract change elsewhere. So no-serial items fall into the serial path, and Quantity comes out as the sum of an empty list.

I could add None back or map between the two, but that would keep two names for one meaning. Instead I point every no-serial check at FaraSerie. That covers this view model, the page's OnAppearing focus logic, the list view model's merge, seed and save paths, and the converter, which compares the string "FaraSerie". The converter matches by name, so a compile error will not catch it if the name drifts again; I still need to find every "None" string. A test should check that a FaraSerie item uses QuantityString and that an invalid quantity blocks saving.